Several small bugs in the play scene's analytics and layout need fixing. When a game ends in failure outside Story mode, the failure path still reads the current phase and sends Story-style "level_failed" and "Phase ended" events. Those events should only fire in Story mode. Bills spent on a retry are reported to GameAnalytics as coming into the player's balance when they are actually spent. The progression events are built from the stage index without the string form the SDK call expects. The counter's pivot is set from the timer's vertical pivot instead of its own. The analytics dashboards need to show correct data.

When the loss delay ends, RetrasoMenuLoose always takes Singleton<GameManager>.Instance.CurrentPhase. It builds a "StageKey,Index" descriptor from it and logs "level_failed" to Facebook and "Phase ended"/"Fail" to Google Analytics. The notion of a phase probably only means something in Story mode. In other modes this either sends meaningless phase data or reads a phase that was never set up. I'll wrap the phase lookup and both phase-based events in a check on gm.GameMode == GameMode.Story. I'm using gm because the method already sits on PlaySceneManager, but I still need to check that gm is always assigned by the time this coroutine runs. The GameAnalytics Fail progression event stays outside the check. It uses CurrentStage, not the phase, so it still makes sense for every mode.

Both GameAnalytics progression calls, Start in the setup path and Fail in the loss path, pass the stage's Index directly, so it binds to the SDK's overload that takes an int score rather than a third progression part. That argument is a string, so I'll pass Index.ToString(). This makes the stage index the third progression level without changing how Key is passed. I'm not reworking the progression hierarchy itself. "GameScene", key and index become the three parts.

The retry purchase calls NewResourceEvent with GAResourceFlowType.Source. Paying bills to retry lowers the player's balance, so it has to be Sink. Otherwise the economy view counts spending as income. The stage-unlock purchase in StageSelectionMenuItem has the same mistake and gets the same fix. It would be worth grepping for other NewResourceEvent calls to confirm every spend is a Sink and every reward is a Source. That matters especially now that MissionComplete in sceneManager also adds money to the balance.

In the layout block, counterRectTransform.pivot is built with timerRectTransform.pivot.y. That is a copy-paste slip: it silently gives the counter the timer's vertical pivot. It should keep its own y and only centre x, the same as the timer line above it does.

The same batch also touches Facebook event hygiene in other components. LikeButtonController calls OnLoginSuccess when already logged in, and the rankings controllers unsubscribe OnRequestLeaderboardsSuccess. Those are separate components and don't affect this file. To test, I'd run a loss in a non-Story mode and confirm no Facebook or Google "Phase ended" event is sent while the GameAnalytics Fail event still is. A Story loss should still send all three. A retry purchase should show up as a Sink of Bills with the spent amount. The counter's pivot y should stay what it was after the layout change.